Opening the user/customer assignment screen, or the finished-report window, crashes when any customer in the list has no customer number (CisloOdberatele). Such customers are allowed to exist, so both screens should still load and list them by name instead of failing.

Today the constructor builds the customer list by reading CisloOdberatele.Value for every entry from GetZakazniciList. The comment there even admits it throws when a customer has no number. So a single customer without a number stops the window from loading. The finished-report window has the same .Value call when it builds its name/number/ID tuples for the combo.

I'll substitute -1 with the null-coalescing operator in both places. Filtering those customers out would hide them, and they still need to be tickable for users. Changing Customer or the tuple to hold a nullable int would spread into code I haven't checked. I'll update the comment to say the number falls back to -1. Something still needs a check: whether anything displays or compares the number and could treat -1 as real. A test should load a customer with a null number and confirm both lists build and include it with -1.